The database-to-context mapping in ContextBuilder is hard to read and maintain. Each database entry carries its own lambda that repeats the same null-check to pick between two constructors. Every new context class means copying that boilerplate, and a copy-paste slip, such as naming the wrong class in one branch, is easy to miss. I want the table to state plainly which context class serves which database, with construction done in one shared place. CreateContext must keep its current behaviour: build and cache the compiled model once per language and database, then return a context that uses it.

Today s_contexts maps each eDatabase value to a Func that takes a DbConnection and a DbCompiledModel. Every one of these lambdas has the same shape: if the model is null, call the one-argument constructor, otherwise call the two-argument one. CreateContext calls the factory once with a null model when the cache under DatabaseCompiledModelCache.baseModels has no entry for the key. It uses that temporary context to run BuildModel into a fresh DbModelBuilder, compiles the result, and stores it. It then calls the factory a second time with the cached model to produce the context it returns. The only thing that actually varies between entries is the class name, so the table is mostly noise.

I want the table to hold only that varying piece, the context Type. The two constructions in CreateContext can then go through Activator.CreateInstance: one argument (the connection) for the temporary model-building instance, and two arguments (connection and model) for the returned one. Casting to ASDbContext keeps the return type and the BuildModel call unchanged. The cache key, the lock, and the TryGetValue/Add flow stay as they are.

I considered keeping the delegates and factoring the null check into a generic helper, something like Create<T>(c, m) constrained to ASDbContext. But that still needs a lambda or method-group per entry, because C# generic constraints cannot require a constructor with parameters. Storing the Type is the simplest form. The cost is losing compile-time checking of the constructors. If a context class ever lacks a public (DbConnection) or (DbConnection, DbCompiledModel) constructor, the failure moves from a build error to a MissingMethodException at runtime. I need to confirm that every listed class, from BaseDb through ProjectDb, exposes both constructors publicly, since Activator's default overload only binds to public ones. The lambdas could reach non-public constructors accessible from this assembly, so an internal constructor would previously have compiled. It would now fail.

Overload resolution is another edge case. Activator picks a constructor from the runtime types of its arguments. If a context class has several constructor overloads accepting a DbConnection, for example one also taking a bool, resolution should still find the exact one-argument and two-argument matches. A null model would be ambiguous, but the model passed here is never null: it is either fetched from the cache or just compiled. Exceptions thrown inside a constructor will now arrive wrapped in TargetInvocationException. Any caller catching specific exception types from context creation probably deserves a look. Reflection also adds a small overhead per call, which seems negligible next to opening a database context.

Nothing else should need changing. Aliased entries such as kCustom mapping to AddinDb, kDetailsCurrent to DetailsDb, and kSettings to DefaultsDb carry over directly as the same types. Lookup of an unmapped eDatabase still throws KeyNotFoundException from the dictionary indexer, as before.

A test should iterate every key in the mapping and call CreateContext against a suitable connection. It should assert that the returned object is the expected concrete type, which catches a wrong Type in the table and a missing or non-public constructor. A second call for the same database should show the cached model is reused, with the cache entry count unchanged.